The debit and credit totals on the poliza form are summed with a separate loop counter, while the surrounding routines are moving to address rows through the grid's current row. The totals should come from the same row the grid points at, so they match the amounts that were written.

Right now the totals loop sets grdCdx.CurrentRowIndex to 0 and advances it each pass. But it reads aDeb and aHab from davCdx.Item(intI - 1), so moving the grid's current row is only bookkeeping. The routines that fill the rows (the depreciation entries, the CV/PV amounts, the modCtaDot lookup) are switching from indexing davCdx by intPol, intIndex or intI to indexing by grdCdx.CurrentRowIndex. If the totals keep their own counter, the grid cursor and the counter are two sources of truth that could disagree, and the sums would not reflect the rows being written. I am making the grid's current row the single reference, not keeping integer indexes everywhere, because every routine already moves the grid anyway.

Each pass reads the current row before advancing. So the first read uses row 0, which is set before the loop. The final assignment to grdCdx.CurrentRowIndex, one past the end, is never read. With zero rows the loop body does not run. The comment needs rewording to describe reading by moving the current row. A test should pin down that decDebe and decHaber equal the column sums for one and for several rows, and that the cursor handling after the loop is unchanged.